The code that builds the password-stripped XML string of the server configuration for logging has small blemishes: a stray empty statement after the clone, and a temporary variable that exists only to be returned. Tidy it up so it reads cleanly, with the logged output unchanged.

The method clones the live AlarmWatchServerConfig so that passwords are stripped only from the copy. It then serializes the clone with this instance's type and the discovered extra types, and decodes the bytes as UTF-8 into a string. The cast-and-clone line ends in a doubled semicolon, which is a harmless empty statement. The decoding goes through the fully qualified System.Text.UTF8Encoding.UTF8 into a local `str` that is returned straight away. Neither is a bug, just noise.

I'll drop the extra semicolon and return Encoding.UTF8.GetString(b) directly. UTF8 is a static property on Encoding that UTF8Encoding only inherits, so the base class is the clearer place to reach it, and the result is the same. The short name needs System.Text in scope, so I still need to confirm this file has that using directive and add it if not. Behaviour shouldn't change. A test that logs a config with passwords set should show them absent from the string and still present on the live object, with the XML matching what it produced before.